Three geometry routines give wrong answers in some cases. First, the 3D midpoint between two points is wrong on sloped lines: it lands past the plan midpoint instead of at the middle. Second, intersecting a line with a full circle always reports two intersections, even when only one is found, and the second point is filled in with meaningless data. Third, line/circle intersection misbehaves when the radius is passed as a negative value. Please make the midpoint correct on sloped lines, make the full-circle case report only the intersections it really finds, and make the intersection work with negative radii too.

InterpolMidPoint3D computes half of PointDistance3D and passes it to LineChangeLengthAndInterpolateHeight. That routine shifts the copy by plan distance and interpolates the height along the slope. Half the 3D length is longer than half the plan length whenever the endpoints differ in height, so the point overshoots the plan midpoint, as the existing comment says. The right input is half the plan length from PointDistance. Then the shift hits the plan midpoint and the height interpolation gives the right Z. On a level line both distances are equal, so the result there does not change. I will rewrite the comment, because the overshoot it describes will no longer happen.

In the IsCircle branch of the line/arc intersection, cuttwo is always set from d_cuttwo and cut_count is forced to 2, whatever d_cut_count the raw calculation returned. When the line touches the circle at one point, or the line misses it, the caller sees two points. I will only set cuttwo when d_cut_count is 2 and pass d_cut_count through as the count. cutone is still set without a check. If the raw count is 0, cutone holds whatever d_cutone contains, but callers should trust the count. Callers that assumed a full circle always yields 2 probably need a look.

In the circle-line helper around CheckPointOnLineDistance, a negative radius breaks the tolerance comparisons that decide between miss, touch and cross. I will take Math.Abs of radius right after the projection, before those comparisons. Arcs may carry a signed radius for direction, and that is probably where negative values come from.

Tests should check three things. On a sloped line, the midpoint XY must be the plan midpoint and Z the mean height. A tangent line against a full circle must report count 1 and leave cuttwo untouched. A negative radius must give the same intersections as a positive one.